Entries written to the operation log today record only who acted, a summary, the IP address and a numeric type. Nothing says which business record the action touched. The salary, stamp-lending and work-class modules now need to log actions against specific records, so that each entry can be traced back to its record later. The current user should be able to write an entry through `add` that also stores the kind of record, the name of its key and the key's value. The key may be given as text or as a number. Existing ways of logging must keep working.

Today the log class has several `add` overloads, and all of them end in the public four-string `add(userId, summary, ip, typeId)`. That overload builds a parameter list, starting with `@UserID` converted through `CNullToInt64`, and writes the entry. The shorter overloads fill in `SystemUsers.UserID` and `SystemUsers.UserHostAddress`, and use "0" when no type is given. The flag overloads simply drop their extra values. No path writes the `TypeIDName` or `BusinessID` columns of `System_OperationLog`, so an entry cannot name the record it concerns.

The call I want is `add(summary, typeId, typeName, businessId)` for the current user. It has exactly the same signature as the existing `add(userId, summary, ip, typeId)`: four strings. C# cannot overload on parameter names, so one of the two has to give way. I could give the new entry point a new name. But the other modules already reach the log through `add`, and keeping that one public name for everything is simpler for them.

So I move the old body into a private static `Write` and point every existing overload at it. Their behaviour stays as it was, including the "0" default type. Callers who need an explicit user and IP still have the public five-argument flag overload. The new four-string `add` does its own insert: it uses the current user's ID and address, `getdate()` for `OperatorDate`, `typeId` through `CNullToInt`, and passes `TypeIDName` and `BusinessID` as parameters. A `long` overload converts the key to text for callers with numeric keys.

The doc comments on the flag overloads currently say "As add(userId, summary, ip, typeId)", which will no longer be true, so I reword them. The real risk is silent rebinding. Any existing call to the old four-string `add` will still compile, but it will now mean summary, type, name and key instead of user, summary, IP and type. Every such call needs to be found and moved to the flag overload, probably with flag 0. I also need to check that the log table has `TypeIDName` and `BusinessID` columns with sizes that fit 100 and 50 characters. I should check how `ParameterList` handles a null `businessId` or `typeName`, and confirm that a non-numeric `typeId` probably becomes 0.

A test should pin down several things. The new overload stores the current user, the summary, the type, the name and the key. The `long` overload stores the same key as its string form. The short overloads still log with type "0" and the current user's address. The flag overloads still ignore the flag and the menu name.